The Divine modes use native run types and mode names inconsistently across the mod. In the seed-launch code, the non-Divine mode is called Standard, while other places call it None, Normal or Native. The run types are Divine, DivineRegion and DivineMutator, but other files use Run1/Run3, Demo, SoulSavior, DailyChallenge or RealTimeAttack. As a result, seed imports, origin restores and the occupied-slot check can disagree about which slot a Divine run lives in. The code should use one agreed set of names everywhere.

Seed import currently works out two run types: the origin the player came from, and the type the imported code targets. It takes them from RunType.Divine, RunType.DivineRegion and RunType.DivineMutator. TryGetSetup compares against DivineRunMode.Standard, and the Occupied prefix checks RunType.Divine. SaveSlot now declares DivineRunMode with the values Native, DivineRegion and DivineClassic. Its IsClassicType accepts Normal or Ascension as the native classic types, and the Region checks elsewhere compare against RunType.RunRegion. The names in this file no longer match any of that, so this file is where the divergence needs to be fixed.

The mapping I'm applying follows the comment already in the code. Non-classic codes go to the region type. Classic codes with no mutators go to the plain native type, and classic codes with mutators go to the mutator-bearing type. That gives RunRegion, Normal and Ascension. The origin type becomes RunRegion for a DivineRegion origin and Normal otherwise. The "not Divine" guard becomes Native, and the classic-occupied check uses Normal, because classic Divine shares that native slot. I'm choosing Native over Standard or None because the enum in SaveSlot defines it, and its summary text says Native matches no run type. Keeping aliases would just prolong the confusion.

Other callers still need a look, because any file that names the old members will fail to compile. The mode picker, the base-stats code, the config UI and the history-metric checks all appear to be moving in the same direction. Tests should pin three things down. First, a classic code with mutators launches as Ascension, one without launches as Normal, and a region code launches as RunRegion. Second, ReturnToPreparedMode receives the matching origin type. Third, TryGetSetup returns false in Native mode.